The time-beat result screen is only tested through its home button, so nothing checks that restarting from it credits the run's coins, brings the car back, and clears the result screen. Nothing checks either that power-ups the car has passed stop being active. Both are easy to break without anyone noticing. I want tests that cover restart alongside home, and that confirm power-ups well behind the car are no longer enabled after a while.

Right now `TimeBeatEndsOnTheResultScreenAndCreditsTheRunsCoins` runs twice, once plain and once with TwoWay=1. Both times it taps "home", asserts `Application.loadedLevel` is 0, and checks TotalCoins. I want to add the button as a third theory parameter, using home for the plain case and restart for the two-way case, so each path is exercised without doubling the number of cases. The loaded-level assertion only makes sense for home, so it goes. The coin check stays the same for both buttons. After the tap I wait 0.02 so a frame can settle. Then I check that `Shown("Car")` matches whether the button was restart, since after home the car should be gone. I also check that the distance label (`distanceCovered` plus " m") is no longer drawn either way, because a result screen that lingers after leaving it is exactly the regression I want to catch.

In the lane test, the existing assertions only cover the moment the traffic stops. I extend it by running 10 seconds more and asserting that no live object has an enabled `powerUpsScript` more than 100 behind the car's z. I use a null-conditional on `GetComponent`, because most live objects don't carry that script and should just be skipped. The margin of 100 leaves room for a pickup the car has only just passed.